Section marks cannot be built from managed code. There is no way to create a new, free-standing section, and its arrow direction (Dir), section-or-cut flag (IsSection) and stroke length (Len) cannot be reached. Its trajectory points can be assigned but not read back. Adding or removing single points does not reach the native section. The existing section scenario needs to create a section, add the trajectory one point at a time and have the native object keep up.

McSectionVS can only be built internally from a native IMcEntitySection pointer. Its Points property has only a setter, which ignores a null value. Nothing exposes the direction, section flag or stroke length. I want a public parameterless constructor that chains to the pointer constructor with null, like the view, symbol and note classes. Dir, IsSection and Len become plain pass-throughs over NativeGet and NativeSet with neutral defaults. Points needs a getter that lazily creates the points_collection backing field as an McPointCollection. That collection reports every insert, set, remove and clear through a callback. The RuntimeServices and CAD usings look unused here, and I'll drop them.

In the callback I push the whole collection to the native "Points" property as an array. I don't try to apply each change by its index. The native side takes the trajectory as one list anyway, and a full resend covers Clear, which reports index -1, with no special case. A trajectory is short, so the repeated copy costs little. The index in the event arguments goes unused for now.

A test should build a new section, add three points, remove the first, and check that the native "Points" property holds exactly the remaining two, in order. I should still check how the existing Points setter interacts with the lazily created collection, so that assigning and then editing stay consistent.